The form that edits the controller's communication settings (RT class, VLAN ID, watchdog) does not build. Its designer code creates the watchdog spinner from a namespace that does not hold that control. The form should compile and open with a working watchdog field.

InitializeComponent creates the watchdog field with a fully qualified name, PELTELOR.ElreVia.ProfinetIO.ConfigControls.WatchdogUpDown. The WatchdogUpDown class is declared in PELTELOR.ElreVia.ProfinetIO, not in the ConfigControls sub-namespace, so that name does not resolve and the form fails to compile. Everything else around it stays as it is: the RT class combo, the error provider, and the BeginInit call that casts the spinner to ISupportInitialize.

I could move the class into ConfigControls instead. But other code probably uses it under its current namespace, and the Designer writes the qualified name itself. The smallest fix is to point the designer line at PELTELOR.ElreVia.ProfinetIO.WatchdogUpDown. I still need to check the matching field declaration near the end of this designer file, because it probably carries the same wrong qualification and must change with it. The test is that the project builds, the form opens in the Designer without a load error, and the watchdog control is created at run time.